When a panel's show or hide animation is interrupted by a new show or hide call, the shared count of running panel animations is never lowered for the interrupted one. The count stays raised, so the event system can stay off after all animations end. Interrupting an animation should leave the count accurate.

Right now both the show path and the hide path stop a running m_panelmove coroutine before starting a new one. The coroutine lowers PanelEasingCount only at its normal end, after showPos or hidePos, so a stopped coroutine never gives its increment back. The existing comment already admits the counter can stay raised. Since re-enabling the event system is gated on PanelEasingCount <= 0, one interruption can keep input disabled for good. I want to lower the count right where StopCoroutine is called, in both places, and correct the comment.

That alone would double-count in one case. A coroutine that finished on its own still leaves m_panelmove non-null, so the next call would stop it and lower the count a second time. So each coroutine clears m_panelmove just before its own decrement, and the stop branch then fires only for a coroutine that is truly still running. A test should interrupt a show with a hide, let the hide finish, and check that the count is back to zero. It should also run two show calls in a row with no interruption and confirm the count does not go negative.